The street tests load a saved game at level 1 with no record of when it was last played. During a test the throws can raise the level, and the level-up window then stops further throwing. The first-start-of-the-day logic may also run. One test therefore has to ignore a class of logged errors. I want every test to start from a calm, same-day save so it can assert that no errors are logged at all. The level-up test must still work.

The shared helper `Aloita` seeds the random generator and marks the tutorial as done. It sets `Level` to 1 and then applies the per-test keys. At level 1 a handful of throws can earn enough experience to level up, and the window that opens then stops throwing. That makes the later state depend on how many throws happen before the threshold. Nothing records `edellinenPaiva` or `edellinenVuosi`, so the game probably treats each start as a new day and runs its daily code. That is likely where the errors come from that the spawner test skips with the ": G" filter. I don't want to keep that filter. It hides real failures and only matches them by a fragment of the message text.

In the helper I will start at `Level` 3 and store today's `DayOfYear` and `Year` as the previous play date. The save then looks like one already played today, at a level the throws don't reach. With that in place the spawner test can require `Virheet()` to be empty. The level-up test still needs level 1, so it passes `("Level", 1)` along with `("Exp", 300)`. The keys go on top after the defaults, so the override wins. One edge case: a test running across midnight could see a day change, but that is rare enough to accept. I should still check whether the other tests depend on level 1 implicitly, such as clothes or cards gated by level.